Several forms clear the columns of their list grids by hand before setting the grid columns. Any form that misses this step shows stray columns from the plain layout next to the intended ones. Each list should end up with exactly its declared columns, key hidden, with no per-form clearing.

Each form today runs the plain layout setup first. Then a foreach loop calls Columns.Clear() on a fixed set of grids, such as dgbPart1, dgbPart2, dgbPart3 and dgbPart5 or dgvNYAllocSch, before SYRONOFunction.GridColumns adds the key column and the description columns. The comment says why: the plain layout gives these lists columns built from the fields, and those have to go. The same clearing is copied into several forms. A form that leaves it out, or leaves a grid off its list, gets the field columns mixed in with the intended ones.

I'd rather have one shared place own the rule that declared grid columns replace whatever was there. Probably that is GridColumns itself clearing before it adds, or the layout leaving these grids alone. Then every copied loop can go. I still need to check that no caller relies on GridColumns adding to columns that are already there. I also need to check how grids with auto-generated columns behave. A test should set up a form and check that each grid holds only the key column and the listed headers, that the key column is hidden, and that calling setup twice adds no duplicates.